Every UI string in this form, such as control names, label and link text fragments, and message box titles and bodies, is fetched through a string-table accessor whose name is an unreadable jumble. That makes the dialog code hard to read, review and search: nobody can tell from a call site that it simply returns a stored string for a numeric key. I want that accessor to carry a plain, descriptive name everywhere in the project. Behaviour must not change at all. Every key must return exactly the text it returns today, so layout and wording stay the same.

This form builds its error dialog by hand, and almost every literal passes through StringResources2.StringTable.n9OjsNWTba with an integer key. That covers the Name of each control (lblCode, lblInfo, lblMessage, linkInfo, linkMessage, lblWiki, linkWiki, linkVector, lblVector). It also covers the short fragments glued around the localized Get…Text() pieces inside string.Concat, the suffixes appended to the error-code text for 12002/103007 and 12015/12030/103006, and the captions and bodies passed to ShowMessageBoxWithOwner in the two help handlers. The accessor works. Its name is the problem: it says nothing about what the call does, so a reader has to go and look it up each time.

I want to rename the method on StringTable to GetString and update every call site. The name matches what it does: it takes a key and returns a string. It also matches the convention readers already know from LocalizationManager.Instance.GetString, which several other files call. The other files show the same accessor spread across many forms: icon resource names, log messages, format strings, URL path pieces and separators. So this is a project-wide rename, not a local one. Every caller has to move together, or the build breaks.

I considered two alternatives the code itself suggests. One is a small private helper in each form that wraps the call. That would only hide the bad name per file and add a layer of indirection. The other is inlining the literals. That would pull text out of the table and risk changing strings the layout depends on. A straight rename keeps every integer key and every returned value identical. I also considered keeping the old name as a forwarding method for a transition period. With all callers inside the project, there is no outside consumer to protect, so a clean rename is simpler.

The edge cases are mostly about not disturbing anything. The key numbers must stay exactly as they are, because the layout depends on what they return. linkMessage's LinkArea assumes a 4-character prefix from the first fragment, and linkWiki's LinkArea likewise starts after a 4-character prefix plus the proxy text. The sizeW measurement and the max_width used for lblVector also depend on the exact text. I also need to check that StringTable has no existing member named GetString with an int parameter, or an extension method of that name, that would clash or silently bind differently. Call sites like LocalizationManager.Instance.GetString(StringResources2.StringTable.GetString(50024)) nest two GetString calls. They read slightly awkwardly but remain unambiguous, since the receivers differ.

Besides this form and the ones already touched, I have to search the whole solution for any remaining reference to the old name. That includes reflection or string-based lookups, if any exist, which a compiler would not catch. The explanatory comments beside these calls talk about prefixes and offsets rather than the method name, so they probably need no edits, but I'll still skim them.

For verification, the essential property is equivalence. For a sample of keys used here (for example 42790, 42946, 43022, 43150), the renamed accessor should return the same strings as before. The project should build with zero references to the old identifier. A quick check of this dialog should confirm that link areas still highlight the intended words and that the message boxes show the same captions and bodies.